When the per-field checks on the active configuration stage fail, that form is still recorded as valid, because only a failed component-level check marks it invalid. Anything that later reads this per-form validation state can treat a form with field errors as passing. Field-level failures should mark the form invalid.

Right now the validation routine hides the success flag and sets `_validationDictionary[_activeControl.Id]` to true. It then calls `ControlValidation.HasValidationErrors` on the active stage's controls. If that reports errors, the routine hides the in-progress UI, logs the failure and returns early, and the entry is still true. The comment says this on purpose: only the later component-level check sets it to false. So a form whose individual fields fail is left recorded as valid. Whatever reads the dictionary, probably to decide whether the user can move on or save, still needs a look to confirm the impact.

The smallest fix is to set the entry to false inside that early-return branch, before hiding the UI, and to reword the comment to match. Setting it to false at the start and flipping it to true on success would also work. But the code seems to rely on the entry being true while validation is running, so I would rather not move that. A test should run validation on a stage with a failing field and check that the dictionary entry for that control id is false afterwards. A second case should check that the entry is still true when every check passes.